The match client has several race conditions. A catch-up board state message can arrive before the match info or caches exist, and it is then processed anyway. The opponent-ready timeout can report a timeout for a timer that has since been replaced or cancelled. The player message queue is cleared during cleanup while other threads may still be using it. Catch-up messages should be handled reliably, stale timeouts should not fire, and cleanup should not corrupt shared state.

For BOARD_STATE_MATCH_CATCH_UP, the handler currently calls ProcessMatchCatchUpMessage straight away. Other message types already guard with MatchInfoOrCachesAreNullRequeue, which requeues the message and returns true when state is not ready, so I apply the same guard here rather than write new null checks. The ready-timer task reads the shared readyTimer field after its await. If another call cancels it or assigns a new CancellationTokenSource in the meantime, this task disposes the wrong source, nulls out someone else's timer, and may call OpponentReadyTimeOut for an old timer. I copy the source into a local before the await and use only that local afterwards. I clear the field with Interlocked.CompareExchange, and only call the timeout callback when the field still held this task's timer.

During cleanup, _playerMessages.Clear() runs unlocked. I wrap it in lock(_playerMessages). Other places that touch the collection probably need the same lock, and I still need to check them. Tests should cover three cases. A catch-up message that arrives before match info is requeued rather than processed. Restarting the ready timer quickly triggers no timeout from the earlier timer. Clearing the queue while messages are still being enqueued does not throw.